Three things in the game don't match what the player is told. A dungeon floor says "/3" but takes four kills to clear. Expedition coin and population rewards never reach their stated maximum, so with the default coin range the reward is always 1. After a game over, reopening the game loads the fighting monster with the reduced HP the fight left it, not its base HP. Floors should take three kills. Rewards should span their full range. The game-over save should keep each monster's base HP. The tests should pin down all three behaviours.

In DungeonHandler, the floor counter only resets once `countToNextFloor > 3`, so four kills pass before `floorCount` moves up. The "/3" label is right and the comparison is wrong, so I'm changing it to `>= 3`. The floor test then has to shift every attack count except the single `Attack(1)` down by one: `Attack(2)` where it had `Attack(3)`, and `Attack(3)` where it had `Attack(4)`. The floor assertions and the growth checks at tens and twenties stay the same. Only the number of kills needed to get there changes. The test name changes from "Four" to "Three" to match.

The expedition rewards use the integer `Random.Range(min, max)`, which leaves out its upper bound. Passing `max + 1` is the smallest fix that keeps the configured min and max meaning "inclusive". Both the coin reward and the population reward need it. The reward test can no longer check for exactly one explorer coin. It should accept 1 to 2. The village count range also grows by one at the top, to 24–28, because the population reward can now reach its maximum. Checking a range instead of forcing the RNG keeps the test stable.

The save issue: while a fight is on, the list entry for the monster at `pos` holds its rolled, damaged HP, and the base value sits in `tempMonsterHP`. The save loop writes `monsterHP[i]` for every index, so a game-over save stores the damaged value. I'll save `tempMonsterHP` for that one index, only when `i == pos` and `!showMonster`. I'm not resetting the list entry before saving, because that would change live state mid-fight. The `!showMonster` guard matters. When no fight is on, the entry at `pos` is probably already the base value, and `tempMonsterHP` could be stale.

For the test, the game-over scenario already sets the other monsters' base HP to 1000. After a game over I'll restart with `Host.Start()` and confirm "Game Over" opens again. Then I'll read "Monster HP 0..2" from ZPlayerPrefs and expect 5, 1000 and 1000. Five is the new-game base HP of the monster in the fight. I'll sort the values first so the assertion doesn't depend on which index `pos` was.